The Windows print device creates its own sRGB colour profile and keeps the handle in a static field for the whole process, guarded by a lock on the type. Printing should not need this device-owned profile handle, and its output should stay the same.

Today `Print` in `WinPrintDevice` locks on `typeof(WinPrintDevice)`. On first use it fills the static `_sRGB` from `LcmsWrapper.cmsCreate_sRGBProfile()`. It then passes that handle to `DeviceContext` along with `TYPE_BGR_8`. The handle is never freed, and every printer instance shares it. Locking on a `Type` object is also something I would rather not keep. I plan to drop the field and the lock, and call the `DeviceContext` constructor without a profile argument.

That only works if `DeviceContext` has a matching overload. It must also fall back to sRGB for BGR output. I still need to check that, and check whether the context then owns and releases the profile. Other callers that pass a profile explicitly probably need the same review. The risk is that an overload which fills in a different default would quietly change colours. A test should print the same job before and after and compare the converted BGR output. It should also check that repeated and concurrent `Print` calls still work without the shared static.